The matter document agent cannot read intake attachments the way it reads other file assets. Today an intake attachment carries no web id, and its name, content type and change time exist only under the file's own field names. The agent needs a web id it can read, and it needs those three values under the names it already uses for files, so that it treats intake attachments like any other document.

IntakeAttachmentDocumentFileJson holds File_Name, File_Content_Type and Updated_At, which is a nullable DateTime. It has no web id at all. The matter document agent reads members named WebId, Filename, Mime_Type and Modified_At. GenericDocumentFileJson is getting the same set, so the intake attachment should match it. The web id is a real field, so I add it as a nullable long WebId that is serialized. The other three are only new names for existing data. I make them computed getters marked JsonIgnore so they don't add new keys to the JSON or duplicate values in it. Modified_At stays a nullable DateTime because Updated_At is nullable. I can't copy the generic file's non-null DateTime here.

Edge cases: an attachment with no web id or no update time yields null, and the agent probably needs to handle that. A test should check that WebId round-trips through JSON, that the aliases return the same values as the underlying fields, and that none of the aliases shows up in the serialized output.